Several tests capture standard output by hand to check what a button press or key press logs, such as an "OpenURL: …" line. Each one repeats the same redirect-and-restore boilerplate around Console.Out. That noise should go, so that each check reads as a single, clear assertion about what the action logs.

In OpeningTests, the spin-demo test builds a StringWriter and saves System.Console.Out. It redirects output, presses the link button and calls Step(), then restores the console and asserts that the captured text contains the OpenURL line. That is why the file imports System.IO. The Room1 puzzle test has the same pattern around Press(KeyCode.Space). I'd rather put it once in the Scene base class as a Log helper. It takes an action, runs it with output redirected, restores Console.Out and returns the captured text. A disposable scope would also work, but passing a lambda keeps each call site to a single assertion.

In this file only Step() needs to be inside the capture. The button press itself moves outside, though today it sits inside the capture, because the URL is written when the frame runs. Once the change is made, nothing here uses System.IO, so the import goes. The helper does not restore Console.Out if the action throws. That is the same as the current inline code, but it is worth a look. The test should still assert the exact OpenURL text and NoErrors().